Report screens and edit panels each build their labelled input boxes in their own way. The report screens use a `Field` helper that only works inside the report base, and the edit panels still rely on designer layout. The labelled-field layout should be shared so edit panels like customer and service can lay out their fields the same way.

Right now uReportBelowBuy calls the inherited `Field(...)` helper, which places a Thai label and a box at the given label x, box x, y and width. It probably adds them to the report's `gb` group box implicitly. The edit panels need the same label-plus-box pattern. uCustomer and uServiceData are moving off designer code onto a `uEditData` base, so a helper tied to the report base doesn't help them.

I'll move the helper into a standalone `Fields.Add` that takes the parent container explicitly. Reports pass `gb` and edit panels pass `this`. Both overloads have to keep working: the one taking a name string that makes a TextBox, and the one taking a ready control such as a ComboBox. The other reports that call `Field` get the same switch. The old helper probably goes away, and its remaining callers still need checking. A test should confirm each control still ends up in `gb` with the same label, name, position and width as before.